The lookup control in the EnterDataDalratra namespace builds its search grid (`xGrdSearch`) from the Dalratra grid family. Other screens work against the Xtra grid, for example the shortcuts form's grid. The search panel's grid should use the Xtra `xGrid`, so code that works with `xGrdSearch` sees the same grid type as those screens and behaves the same way when searching and picking records.

Today `InitializeComponent` constructs `xGrdSearch` as `Dalratra.Controls.DalratraControls.XtrGrid.xGrid`, and the public field is declared with that same type. Both places must move to `Dalratra.Controls.XtraControls.XtrGrid.xGrid` together, or the file won't compile. I'm keeping the fully qualified names the designer code already uses rather than adding a using for the Xtra grid namespace. The file already imports `DalratraControls.XtrGrid`, and both namespaces contain an `xGrid`, so an unqualified name would become ambiguous.

The buttons, `txSearchInFindText`, `cbSortedBy` and `drpSortedBy` keep their current types. I do add usings for `EnterDataXtra`, `EnterDataXtra.RelatedClasses`, `EnterDataXtra.RelatedDataControls` and `InheritsXtra.RelatedClasses`, probably for the event and helper types the Xtra grid brings with it. `EnterDataXtra.RelatedClasses` sits beside `InheritsDalratra.RelatedClasses`, so I still need to check that no unqualified type name in the file now resolves two ways.

Because `xGrdSearch` is public, callers that touch its members or handlers now get the Xtra type. Those callers still need a look.

A test should open the search control and type into the find text. It should confirm the grid fills and sorts by the chosen column, and that Accept hands back the selected row while Cancel does not.